The start tests only cover the splash screen. They build the game in-process and poke at singletons, which is not how a player runs it. So the normal guest path is never checked: finishing the bundle check, pressing Play, reaching the main menu, and logging in again as the same user on a later launch. The forced-update case is not checked either, where the game has to stop at the update popup. I want these paths tested through the real player program with a typed script, asserting only on what it prints, so that regressions show up the way a player would see them.

Right now the single start test builds a `Game` over a fresh data folder with the server flag off. It calls `Start`, waits ten units, then asserts two things: `SplashMenuController.Instance` is set, and `BundleManager.Instance.CurrentState` is `CheckForceUpdate`. That reaches into the engine from the test process and depends on static singletons that stay alive across tests. That is probably why parallelization is already turned off for the assembly. It also never goes past the splash, so login, the main menu and the update gate are all untested.

I want the tests to drive the Player the way a person would: launch it as a separate process, hand it a script of commands, and read what it prints. I find the assembly through `typeof(GamePlayer.Program).Assembly.Location`, run it under `dotnet` with `--data`, `--script` and optionally `--no-server`, and capture both stdout and stderr. I read stderr asynchronously while reading stdout to the end, so a full pipe on one stream cannot deadlock the other. Then I wait for exit and return both streams joined. A separate process also gives each test clean static state, which the in-process `Game` could not. Asserting on printed text means the tests check the same surface a player sees, not internal fields. Whether the Player actually supports these flags and script commands (`wait`, `screen`, `call`, `click`, `quit`) still needs a check against its command handling, and it may need extending.

I keep the splash test, but it now asserts on the log. It looks for "SplashMenuController Awake", the scene unload finishing, "BundleManager state CheckForceUpdate", and the `RESOURCE_CHECKING` title on the splash screen dump, with the server disabled. The guest test seeds `PlayerPrefs.json` with `finishTrainScene` set to 1 so training is skipped. It waits, calls `SplashMenuController.OnPlayButton`, and expects three things: the bundle state reaching Finished, the play button present, and a `MAINMENU` screen showing the coins text. To check identity it pulls the "Backend login successfull: …" line with a regex. A second run on the same data folder must print the same line, which proves the saved credentials are reused rather than a new guest being made. The first run must have a non-empty match, or the equality would pass trivially.

The forced-update test writes a `server/version.json` into the data folder with both latest and minimum app version at 2.0. That only works if the Player's local server reads from there, which needs confirming. The test then clicks `YesButton` and expects the `NEW_VERSION_AVAILABLE` popup header. It also asserts the negatives: no move from `CheckForceUpdate` to `Decompress`, and no play button. Those negatives are what pin down that the forced update really blocks the start.

Wait times are a risk. They are fixed script waits, so slow machines could make the tests flaky. I pick generous values, 15 before login, and I accept the slower suite that process launches bring. The `using GamePlayer` import goes away because the tests no longer touch its types except `Program`, which I reference by its full name.